The event-stream cancellation test can hang the whole test run. If a cancelled ReadEvent never returns, the test blocks forever rather than failing. The test should still check that cancelling a read raises OperationCanceledException, but it must end within a bounded time either way.

Today the test opens an event stream for "ann", reads one event, then calls reader.ReadEvent with a token from a CancellationTokenSource set to 500 ms. It expects OperationCanceledException via Assert.Throws. The call runs on the test thread, so if ReadEvent ignores the token or gets stuck in the underlying socket read, the test never finishes. A slow test is bad, but a hung one is worse because it stalls the run and gives no result.

I plan to move the read onto a Task.Run task and wait on it with a 10000 ms timeout. When the read is cancelled in time, Wait wraps the exception in an AggregateException. So I assert AggregateException and then check that its InnerException is an OperationCanceledException. If the read hangs, Wait returns false without throwing, and Assert.Throws fails instead of blocking. Task.Run needs a using for System.Threading.Tasks, and nothing else has to change. The task that hangs is left running, which is acceptable for a test.